Several named constants stand in for plain numbers, and each name lumps together values that mean unrelated things. One name is used for weeks per year, for face count and more. Another is used for array sizes, an event number and an image height. Anyone reading the award tally, the yearly date maths or the event dialogs is misled about what the numbers mean. These spots should say what they mean directly, and the game should behave exactly as it does now.

In this file, `DebugFaceMax` (48) serves as the number of weeks in a year. It decides which games count toward the current year's award ranking (`TimeDay / DebugFaceMax + 1 == GameDay[i] / DebugFaceMax + 1`) and which year is stamped into `TaisyoZyusyoYear[i][0]`. `CrossDendo` (32) sizes the `tyousyugumi`, `tyousyu` and `tyousyuPoint` arrays, and it is also the event number matched by `EventSuzi == CrossDendo` for the commuter-fan dialog. None of these uses has anything to do with the face count, the hall-of-fame points or the image height the names suggest. A reader reasoning about the award code would follow the wrong idea.

I'm writing the literal 48 and 32 at each of these spots rather than inventing new, better-named constants. Nearby code already writes these numbers bare, for example `new int[48]` for the speech-bubble arrays, so literals match the local style. A properly named weeks-per-year constant could come later as its own step. The values don't change, so the array lengths, the year grouping and the event match all stay exactly as they are.

Other files also use these names, and so do the other removed constants: `DLGID_TESTLIMIT`, `PINCH_SACLE_PADDING`, `DebugBodyMax`, `MAINMENU_SIZE_H` and `VIEW_Y`. Every reference has to become its number or the build breaks. That includes the mode list in the menu code and the test that computes a week from `GameForm.DebugFaceMax`. `CrossDendo` and `DebugFaceMax` stay declared for now, although the one remaining use elsewhere relies only on `DebugFaceMax`. Their comments should stop listing the misleading meanings. Tests should confirm nothing moved: the header's year/month/week text for a given `TimeDay`, the year recorded for an award, and that event 32 still shows the same dialog.